The Futuron.Quest scripts use local names that mislead readers. In one scene-setup routine, the query of every Personage with a non-None character type is called "enemies", yet it includes allies too, and only some of them are killed. Other quest code has similarly vague or wrong names. I want these locals to say what they actually hold, with behaviour left exactly as it is, so the quest logic is easier to follow and safer to change.

The routine builds a lazy LINQ query over SceneBase.Current.Controls. It keeps every Personage whose CharacterType is not None and names the result "enemies". The loop places each one on a ring around (1528, 9874). Only those whose type is Enemy, or whose actor is ReiCorvo, get IsDead set and are hidden. The name is wrong because the filter lets through every non-None type, so anyone reading the loop would assume everything in it dies. I'll rename the query to "personages" and the loop variable to "personage". That matches the Select cast and the filter, and the Enemy/ReiCorvo check becomes the thing that singles out who dies. The same kind of cleanup runs through the sibling quest files: "assins" and "chros" become "crows", "controles" becomes "anyAlive", the mesh indices get cage names, "ncps" becomes "npcs", and "invalidList" becomes "currentTexts".

This is a rename only. The lazy query, the repeated Count and ElementAt calls, the 25-degree spacing and the conditions all stay as they are. I'm deliberately not materializing the query here, because that would be a behaviour change and doesn't belong in a naming pass. No test should change. The existing quest behaviour, including positions and which characters end up dead, should be identical after the renames.